Key lookup in JsonManager should match exact key names. Today a key counts as present if it is only part of a stored key, so asking for "lev" may hit "level". Values set after DeleteAll should also save and read back like any others.

The GameMgrSc comment on GROUPS says no save-group key may be a substring of another because of JsonManager.HasKey. That tells me HasKey, and probably the getters built on it, match by substring and not by whole key. A caller asking GetInt("lev", 5) while "level" is stored may then get a wrong value instead of its default. The clean fix is to compare whole key names in the lookup. Renaming keys to dodge the clash would leave the trap in place, so the GROUPS comment can drop its warning once the fix lands.

DeleteAll likely leaves the store in a state where later writes do not take. After clearing, SetInt and GetInt should round-trip, and a second DeleteAll should still make JsonReader report nothing saved. The tests should check that "lev" returns its default of 5 while "level" holds 12, and that SetInt("level", 14) reads back 14 after a DeleteAll.